The Formgraficpunt form declares twenty-three private string fields, frase1 through frase23, that nothing uses. They clutter the class and mislead readers into thinking they hold state. These dead fields should go, and the form's behaviour should stay exactly as it is.

Formgraficpunt is a partial class. This part opens with twenty-three Private String fields, frase1 to frase23, ahead of the routine that clears llamarepregrafpunt and closes numfichmedio. As far as I can tell, none of them is read or written. The same cleanup is happening across the project: similar frase fields are coming out of FormMallas, Formsecctunel and Formgraficalza, and unused str fields are coming out of other parts of Formgraficpunt. I'm deleting the declarations outright, not leaving a commented block behind, because they carry no meaning.

Since the class is partial, I still need to search every Formgraficpunt part for any frase reference, including the designer file. If one remains, deleting the field here breaks the build. Locals with the same name are fine. No behaviour changes, so the check is that the project compiles and the form still opens and closes as before.